In the Ultratower ability's executeActiveEffect, the results of the unit manager's tower and screen-position lookups are explicitly cast to GE_BaseUnit before being stored in a GE_BaseUnit variable. These casts appear redundant. Remove them so the code is simpler and easier to read, without changing behaviour.

In executeActiveEffect, chosenTower is declared as GE_BaseUnit. It is first filled from getClosestTowerToLocationWithMaxRadius with a radius of 0.31f * 1000. If that returns null, it falls back to findUnitAtScreenPosition. Both results are passed through an explicit (GE_BaseUnit) cast. The variable is then narrowed with the as operator to GE_BaseTower. The explicit casts only make sense if those methods return something other than GE_BaseUnit. I probably need to confirm that both return GE_BaseUnit or a subclass of it, since only then are the casts no-ops.

If that holds, dropping the casts changes nothing at runtime. The null fallback and the later as-conversion stay the same. A cast is also not needed to guard against a wrong type, because the as check already handles a non-tower unit. If either method turns out to return a base or interface type, removing the cast would stop the build, so the compiler itself verifies the assumption. No other code needs to change. Nothing new needs testing beyond the ability still selecting the nearest tower or the tapped unit as before.